The shake-curve generation in ShakeGenerator is hard to read. The keyframe loop uses single-letter locals (F, G, H, T, J) and a rev_F, so a reader has to work out what each value means: the position along the curve, the random offset, the damped amplitude, the key time, the segment slope. The method that samples the shake also stores its result in a temporary only to return it. I want this code renamed into descriptive names that follow the file's existing f/arr/m_ prefix style, with no change at all to the shake curves that get generated or sampled.

Inside the keyframe loop, each sample i gets a fraction of the way through the curve, i / (num_samples - 1). The loop draws a random value in [-1, 1] and scales it by amplitude and by one minus that fraction, so the shake decays to zero. The key time is that fraction times fTime. The X and Y frames share the fraction, the decay factor and the key time, and Y reuses the random and value variables with a fresh Random.value draw. For i > 0, the slope between consecutive frames becomes both the previous frame's outTangent and the current frame's inTangent, which makes the curve piecewise linear. Every local but rev_F is a single letter, and that is the whole problem. I'll rename them to fFraction, fRandom, fRemaining, fValue, fKeyTime and fSlope, matching the f prefix already used on fTime and the arr prefix on the frame arrays.

This has to be a pure rename. The order of the Random.value calls must stay exactly the same: X draws first, then Y, once per sample. Keeping it preserves any seeded reproducibility. I won't fold the reused variable into separate X and Y locals or restructure the tangent math, because that isn't the point here and widens what needs checking. The existing comment about fTime of 0 giving a zero time step describes a real division-by-zero edge. Renaming leaves it untouched, and I'm not addressing it in this change.

In the sampling method, the shake_vec temporary only exists to be returned, so I'll return the new Vector2 built from m_ShakeX.Evaluate and m_ShakeY.Evaluate directly. The clamp to m_CurveLength before it stays as is. Nothing outside these method bodies changes, and no signatures change. A test could pin this down by seeding Random, generating the curves before and after, and asserting that keyframe values, times and tangents are identical, along with the sampled vectors at a few times, including one past m_CurveLength.